The helper that drops an outlet pin on the map is called `UpdateOutlet`, but it never updates an outlet. It only adds a marker whose title is the outlet name and whose snippet is the outlet code. That name misleads anyone reading the marker-click lookup or the loading loop. Rename it so the name says what it does, with no change in behaviour.

Today the loop over outlets parses each latitude and longitude with the invariant culture. It builds a `LatLng` and calls `UpdateOutlet(outletName, latlng, outletCode)`. The method returns early when the point or `googleMap` is null. Otherwise, going by its summary, it adds one pin titled with the name and carrying the code in the snippet. Nothing in it touches an `Outlet` row or the database. The name sounds like a write to outlet data, and that is confusing next to the click handler, which runs `db.Table<Outlet>()` and matches `OutletCode` against `marker.Snippet`. I'm choosing `AddOutletMarker` because it names both the action and the object.

This is a private method, so the rename stays inside this class. I update the definition and the one call in the loop. I also fix the comment in the click handler that says the snippet's OutletCode is set in `UpdateOutlet`, so it doesn't point at a method that no longer exists. I'll still search the project for any other use of the old name, such as reflection or strings, though that is unlikely for a private method. Behaviour doesn't change. That includes the null guard, the snippet contents, and the known abort when a row has a bad coordinate. So a build plus a quick check that the pins and the tap lookup still work is enough.